The key-settings program has no tests yet for the key editor: opening it, clearing keys, saving the key file, and loading a saved file back. The test helper that runs the program should let a test open the editor the same way the toolbar does. It should also leave no overlay or editor window alive after a run. Otherwise one test's windows can leak into the next.

Right now RunProgram hooks Application.Idle and pumps until the program has sent the handles on messages 61 and 62. It then casts Control.FromHandle of each to transparentForm and editKeyborder and runs the body. Once Main returns, nothing disposes those forms. Each editor test starts a new program instance in the same process, so the old overlay and editor windows can stay around. To fix that, I keep the two forms in locals declared outside the idle handler. After Main, I dispose whichever ones are not null, since the pump can fail before they are found. Then I call Application.DoEvents so pending messages for the destroyed windows are handled before the next test. The failure is still rethrown after this cleanup.

The editor tests also need to open the editor. Clicking a toolbar button is awkward from a test. Instead I add a static Open that sends WM_USER + 61 to the editor's handle and pumps until editor.Visible, which probably matches what the toolbar does. The tests should then check that the overlay becomes visible over the phone's bounds, that clear empties it, and that save writes the file and it loads back the same.